The Bluetooth test form identifies each action (connect, disconnect, send, read, cancel read, listen, cancel listen, status) by bare integers 2 through 9. These numbers are scattered across the action dispatcher, the callback handlers, the log-text lookup and the connect/disconnect path. A reader has to cross-reference to learn what "6" or "8" means, and one wrong digit would go unnoticed. I want every place in this file that uses an action id to refer to it by name. Behaviour, log text and the ids' values must stay exactly as they are today.

Right now the form passes plain integers around as Bluetooth action ids. The dispatcher switch on actionId maps 2 to DoBtConnect, 3 to DoBtDisconnect, 4 to DoBtSendMsg, 5 to DoBtReadMsg, 6 to DoBtNoReadMsg, 7 to DoBtListener, 8 to DoBtNoListen and 9 to DoBtGetStatus. The callback entry points (cbConnectBtAddr, cbDisconBtAddr, cbSendBtMsg, cbListenBtAddr, cbCancelBtListen, cbCancelReceiveBt) call BtStatusEvt with the same literals. The message-received handler calls GetActionInfoStr(5) twice. GetActionInfoStr switches on the same numbers to produce "CONNECT", "CANCEL Read" and so on. The connect/disconnect path tests action == 2 to decide between ConnectBtAddr and the disconnect branch.

The problem is not wrong behaviour but fragility. Each literal has to agree with every other use of it, and nothing ties them together. Some pairs are easy to confuse: 6 is "cancel read" while 8 is "cancel listen", and 9 sits out of order before 7 and 8 in the dispatcher. Comments already exist only to explain what a number means, which suggests the numbers alone were not readable.

I'll use the named action constants on BtAction: BT_CONNECT, BT_DISCONNECT, BT_SEND, BT_READ, BT_READ_OFF, BT_LISTEN_ON, BT_LISTEN_OFF and BT_STATUS. The switch statements need compile-time constants as case labels, so these have to be const ints, or an enum that the parameter types match. I still need to check how BtAction is declared, and confirm that each value equals the literal it replaces (2, 3, 4, 5, 6, 7, 8 and 9 respectively). If any value differs, the log text and dispatch would silently shift.

I could introduce fresh private constants in this form, but that would create a second source of truth for the same ids. Every caller that passes an action id into this code would still have to agree with it by coincidence. Reusing the shared names keeps one definition. Converting the parameters to a typed enum would be stricter, but it ripples into signatures and callers beyond these edits. I'm keeping the int-based switch and only swapping the literals.

One coupling must be preserved. LogConnect's comment notes that BtAllAction passes the connect/disconnect action ids, and that their values line up with the connection status states compared against BT_STAT_CONNECTED. That coincidence is load-bearing, so I'll keep it in the comment, but describe it in terms of BT_CONNECT and BT_DISCONNECT rather than "2/3". The comment in cbConnectBtAddr that spells out "2 connect" becomes redundant once the name is used, so I'll shorten it. I'll also leave the default paths alone: GetActionInfoStr still returns an empty string for unknown ids, and it still has no entry for the status action. That is today's behaviour and outside this change.

Because this should be a no-op at runtime, verification is about equivalence. A test should call GetActionInfoStr with each named constant and pin the exact strings: "CONNECT", "DISCONNECT", "SEND Message", "READ Listener", "LISTEN", "CANCEL Listen", "CANCEL Read". It should also check that the status action still maps to the empty string. A second check should assert the numeric values of the constants against the old literals, so a future renumbering is caught. Manually, connecting and disconnecting a device should still produce the same log lines and should still take the ConnectBtAddr branch only for the connect action.